When one model refuses a message, the manager's ModelMsgProcess stops relaying it, so the models after the refusing one never receive it. Every model other than the sender should get each message, and the call should still return false when any of them refuses.

Right now ModelMsgProcess walks the registered models, skips the sender, and accumulates the result with bRet = bRet && mTmp.ProcessMsg(...). Once bRet is false, the && short-circuits, so ProcessMsg is never called on the remaining models. Delivery therefore depends on registration order. The existing test even pins that down: sent from examA, the refusing model answers false and examB logs zero "ONE" messages. The fix is to use a non-short-circuiting &=, so every model except the sender is called and the result is still the AND of all answers. I'm keeping the return type as a single bool rather than collecting per-model results, since callers only need to know whether any model refused.

The test gets a new name and now expects examB to log "ONE" once while the call still returns false. It should also keep checking that the refusing model recorded "ONE" and that the sender is skipped.